The BPR LED indicator can freeze the UI. When LedStatus changes while the blink timer is running, the UI thread and the timer thread can end up waiting on each other, and the application hangs. The LED should switch between states, including the blinking ones, without the UI ever locking up. The ActiveBrush behaviour should stay as it is, including caching the first non-null value.

OnLedStatusChanged runs on the UI thread. It takes _syncRoot, copies LedStatus into _ledStatus and, for GreenIsOn, reads _ActiveBrush inside the lock. That getter reads the ActiveBrush dependency property through the Dispatcher and caches the first non-null value. Blink runs on the timer thread and also reads _ActiveBrush. It probably does so while holding _syncRoot, which I still need to confirm. If the cache is empty at that point, Blink goes through the Dispatcher to the UI thread. If the UI thread is blocked in OnLedStatusChanged waiting for that same lock, neither thread can continue.

My plan is to read _ActiveBrush into a local at the start of OnLedStatusChanged, outside the lock, and use that local for GreenIsOn. This runs on the UI thread, so the Dispatcher read does not wait on the timer thread, and the cache is filled before any status can start a blink. I prefer this to moving the Dispatcher call out of Blink, because it keeps the existing caching and keeps the lock scope unchanged. One gap stays open: if ActiveBrush is still null when the status changes, nothing is cached and Blink could still dispatch. The summary comment on the getter should now say that OnLedStatusChanged fills the cache. A test should switch between blinking statuses while the timer runs and check that there is no hang and that GreenIsOn gets the active brush.